Opening a malformed XML file currently deletes it from disk, which destroys whatever the user had. A failed open should leave the file untouched and leave the object unloaded. Writing a path under a different root element should be refused, not silently accepted.

The existing test expects OpenDocument on a malformed file to return -1 and the file to be gone afterwards, so deleting a bad file on a failed Load is current, intended behaviour. I want to drop that. The file should keep its content, and fileLoaded should be cleared when Load fails. Otherwise an instance that had a good document open earlier may still report itself as loaded and go on to read, write or save against the failed path. The test should therefore reuse the already-opened xml instance rather than a fresh CXMLFile. It should check three things: the return value is -1, the file still reads back exactly as "<Config>", and the instance reports that no document is loaded. I still need to confirm what the query for that last check is called.

While in these methods, I'm fixing a small bug. Every `strNodePath.Trim()` throws away its result, so padded paths are never trimmed. I'll assign the trimmed value back, null-safely. In WriteNode the null and empty check comes after the trim, so that check still catches a null path. I'm also adding a test that WriteNode("/Other/Width", 1) returns -1, because a path whose root is not the document's root should be rejected. The root-matching logic in WriteNode still needs a look to make sure it does that.